The unit-change handler here does not build: the device action sequence it uses cannot be resolved where the code expects it. Changing the unit with the radio buttons must still save the setting inside the device and then restart it, so the new unit takes effect and persists.

Right now the handler builds a KernelTools.DeviceActionSequences for the device it finds with ParaSet.SearchBackward<IParaDevice>(). It calls SaveSettingInsideDevice(false), then RestartDevice(false), and resets the panel to the hidden state. The comment explains the order: the unit the radio buttons wrote has to be saved first, or the restart that applies it would throw it away. The problem is that the action-sequence type and its save signature, as this file calls them, probably do not match what the build provides. The device actions on settings now sit with the device contracts, and saving inside the device takes no argument there. The new ParaDeviceActions.SaveSettingInsideDevice() in Tools shows that shape: it simply calls Save on each device.

I keep the same structure and only repoint the construction to Abstracts.DeviceActionSequences. The save call drops its flag. RestartDevice(false) stays as it is. I need to confirm that the Abstracts type has a constructor taking one IParaDevice and still offers RestartDevice(bool). I also want to check what happens when SearchBackward returns null; the surrounding try probably catches that, but it needs a look. Other callers of the KernelTools type probably need the same change. A test should pin down that a unit change saves before it restarts, and that the panel returns to its hidden state afterwards.